The profit-distribution form crashes on several ordinary inputs when it should either carry on or tell the user what is wrong. An empty amount box, an empty current deposit balance for a person, a person whose region has no matching share-fragment code, and switching the distribution-basis radio buttons before any settings exist each throw an exception. The per-person amounts written out can also fail to add up to the entered total once some rows are dropped. Each of these cases should be handled cleanly, and the amounts should split the entered total by each row's paid loans.

Today the entered total comes from `txtKarmozdRemain.Text` with separators stripped by `removeNonNumericChar` and goes straight into `Convert.ToDecimal`. If the box is empty, or holds nothing numeric, the stripped string is "" and the conversion throws before the existing `remain <= 0` check can show its message. I treat an empty string as 0 so that check shows the user its message. The same pattern appears where form 3 is written: `dr["RemainSarmayeCurrent"].ToString()` is "" when the column holds no value, probably a null in the database, and `Convert.ToInt64` throws. A person with no balance yet should count as 0 plus `amunt`, so I do the same empty check there. I keep it to an explicit "" test, not a TryParse, so any other malformed text still fails loudly.

For the amounts, the `Amount` values on the rows are computed before the loop that builds `mh`. I don't want to untangle that earlier computation, so right before `totalCalc` is summed I recompute every row's `Amount` as `remain / totalPayment * PaymentAmount` over the rows now in `dt`, rounded with `Math.Round`. That ties each share to the loans that row paid and makes the sum equal `remain` up to rounding. A zero `totalPayment` would make that division throw. Whether earlier filtering already rules out that case still needs a look.

When the accounts are created, `KC.FindIndex` looks for an entry matching the row's `PareSahamCode` and `AreaCodeID`, and `KC[index]` is read without a check. A miss gives -1 and an index exception partway through, with the progress form still open. On a miss I close `frmP`, show a message naming the person by first and last name so the user knows which code mapping to define, clear `db`, and return. Failing before `parentId` is added keeps a half-built parameter set from being sent. Rows handled before the miss may already be written. Whether that matters depends on how the surrounding save is wrapped, and it needs a look.

The two radio handlers for `rdoBaseOnSepordeh` and `rdoBasedOnPayVams` call `CORK.Clear()` unconditionally. `CORK` is probably only assigned once the settings dialog has been used, so toggling first gives a null reference. A null guard is enough, since there is nothing to clear. Tests should cover an empty amount box producing the greater-than-zero message, an empty `RemainSarmayeCurrent` giving a balance equal to `amunt`, per-row amounts proportional to `PaymentAmount` that sum to `remain` within rounding, a missing code mapping stopping with the message and no exception, and toggling the radios before any settings are made.